There is no test covering how record keys are handed out from the NextVal counter table, or the check that finds a counter running behind its table. If key allocation ever stopped advancing past the data already stored, or if the validation stopped reporting a lagging counter, nothing would catch it until duplicate-key errors showed up in production. I want an integration test against the test database. For val_id it should confirm that new keys land above the current maximum in bdb_Values and come out one after another. It should also confirm that a counter set behind that maximum is reported, and it must leave the counter as it found it.

Today ServerFunctions.GetNextKey hands out keys from NextValTable, and JALVIREN.Configuration.BUS.NextVal.ValidateNextValueIds compares each counter with its table and returns a Message that is empty when everything is consistent. None of this is exercised by the tests in this class. The class so far only covers product columns and column descriptions, so a regression in either piece would go unnoticed.

I'll use val_id as the probe. I read MAX(val_id) from bdb_Values through DBAccessFactory.CreateDac and GetScalarInteger, then call GetNextKey twice. The first key has to be strictly greater than the maximum, and the second has to be exactly first + 1. The validation message should then be the empty string. I'm choosing real database calls over a mock because what matters is agreement between the counter row and the table data. That agreement only exists in the database.

For the negative case I set the counter to max - 1 with a parameterised UPDATE on NextValTable, using the @name@ placeholder style that ExecuteSQL expects with a SqlParameterCollection. Then I assert that the message contains "#@#bdb_Values: Current value for 'val_id' in NextVal is '" followed by max - 1. The table name in that text probably comes from the mapping in the 099_nextval.sql setup script, so I'll note that in a comment. I'm using Contains rather than Equal because other counters could add their own segments to the message. The exact separator and wording still need checking against ValidateNextValueIds before I rely on them.

Restoring the counter is the delicate part. If it stays behind, later tests that insert values would collide on keys, so the restore goes in a finally block. I'll restore to `second`, not to the original value. Whether that leaves the counter exactly where it was depends on whether KeyValue stores the last key issued or the next one to issue, and that needs a look, because restoring one too low would let a key already handed out be issued again. Reusing the same parameter collection and changing only keyValue keeps the restore identical in shape to the sabotage. Two new usings are needed, JALVIREN.Common.Server and JALVIREN.Framework.DataAccess.